The working-time calendar converts a working time to a real time in two ways: as a start, and as a finish, where the finish at a break is the end of the last working period rather than the start of the next. These are two near-identical routines that differ only in their comparisons and in a flag passed to the period search. Keeping them in step is error-prone, and the relationship between them is never stated. I want a single definition: a finish is where the previous working minute ends. Every result, including at breaks and range edges, must stay exactly the same.

Today RealTimeStart and RealTimeFinish each guard the int.MaxValue and int.MinValue sentinels. Each extends the table backwards and forwards until the working time falls inside it, clamps to DayStart of the first or end day when the calendar range runs out, and binary-searches for a period. Start uses strict comparisons: it extends while workingTime < workAtRangeStart or workingTime >= workAtRangeEnd, and it searches for the first period whose working time at its end is greater than workingTime. Finish uses the non-strict forms (<= and >) and passes orEqual to FirstPeriodEndingAfter, so it also accepts a period that ends exactly at workingTime. Both then return starts[i] + (workingTime - cumStarts[i]).

The duplication exists only because a finish at working time w is really a statement about working minute w - 1: it is the moment that minute ends. For integers, w <= x is the same as w - 1 < x, w > x is the same as w - 1 >= x, and workAtEnd >= w is the same as workAtEnd > w - 1. So the finish routine is the start routine's logic applied to w - 1 for range extension, clamping and period selection. I will merge the two into one private RealTime(workingTime, asFinish). It computes minute as workingTime - 1 when asFinish is set and workingTime otherwise, and uses minute in every comparison and in the search. With no caller needing orEqual, FirstPeriodEndingAfter loses that parameter and keeps only the strict test.

One detail is easy to get wrong. The final offset must still use workingTime, not minute. Once the period i that holds minute is found, the real time is the period start plus however much working time into the period we are. For a finish that lands exactly at the end of period i, starts[i] + (w - cumStarts[i]) gives finishes[i], which is the documented behaviour at a break. Using minute there would be off by one. The alternative of keeping two routines and sharing only the search would leave the mismatched comparisons in place. That is the part most likely to drift, so I prefer one routine with one set of comparisons.

For edge cases, the sentinel check stays first, so workingTime - 1 is never evaluated for int.MinValue and cannot overflow. Clamping to DayStart(t.firstDay) and DayStart(t.endDay) works as before because the conditions are equivalent. The negative-time variants, ToRealTimeStartForPotentialNegative and ToRealTimeFinishForPotentialNegative, already forwarded to the same routines as the plain ones, and they keep doing so.

The four public wrappers switch to calling RealTime with false or true. I still need to search the rest of the file and project for other callers of FirstPeriodEndingAfter. If any pass orEqual, they must be rewritten the same way, by passing workingTime - 1, before the parameter goes.

Because this is meant to change no behaviour, the tests should pin exact outputs for both start and finish. They should cover a working time in the middle of a period, and one that equals the cumulative working time at a period end, where start gives the next period's start and finish gives the previous period's finish. They should also cover a time that falls exactly at the table boundary, so extension is triggered in each direction, values beyond minDay and maxDay that clamp, negative working times, and both sentinels. Where adjacent periods have zero working length, both conversions should be compared against their current results as well.